The contour wizard bar cannot be constructed in a test or any environment where the form's embedded image-list streams are unavailable. InitializeComponent fails when it tries to load imageList1 and imageList2 from resources. The bar should still build and show its ribbon buttons, even without the artwork.

Right now InitializeComponent assigns imageList2.ImageStream and imageList1.ImageStream from resources.GetObject, casting the result to ImageListStreamer. When that stream art is absent, the load fails and the whole control fails to build. The new test creates a WND_ContourWizardBar, counts five displayed ribbon items and expects a click to report "lesions.contours". It cannot even get to those checks. After each stream load comes a run of SetKeyName calls, indexes 0–1 for imageList2 and at least 0–1 for imageList1. Those calls need images already at those indexes.

Restoring the resource is not something I can do here. So I'll fill each list with blank 16x16 bitmaps, two for imageList2 and six for imageList1, one per key set below. That keeps the indexes valid and leaves the TransparentColor setting unchanged. Buttons that use these image indexes will draw blank, which is fine. I need to make sure the count for imageList1 matches all of its SetKeyName calls. The test should pin down the visible button count and the click routing.